The Welcome page orders its activity categories by whichever module happened to register an activity first, so the layout shifts with registration order. Categories should be placed by their highest-priority activity, so the page order is predictable and controlled by priorities alone.

Right now the constructor groups `activities.Activities` by `Category` straight from the registered sequence. It only sorts by `Priority` inside each group. `GroupBy` emits groups in the order their keys first appear, so category order follows registration order. That order comes from module composition and isn't something a module author can steer. A module can give its activity the lowest priority value and still see its category sit below others.

The fix is to sort the whole sequence by `Priority` before grouping. Then `GroupBy`'s first-appearance rule places each category by its earliest activity in priority order. It also keeps items in sequence within each group, so the inner sort is no longer needed. `OrderBy` is stable, so activities with equal priority keep their registration order, both across categories and within one. That leaves ties between categories decided by registration, which is probably acceptable. The class summary needs rewording to match the new ordering. A test should check three things. Categories come out ordered by their highest-priority activity even when registered in a different order. Activities inside a category are still priority-ordered. Ties keep registration order.